Several scripts call .ToString() on values that are already strings: the question label text in QuestionTextScript, the highscore name, and the mouse sensitivity text. This is noise that makes the code harder to read. Clean it up without changing what players see.

In QuestionTextScript, the label is built from parentName plus, when distance is shown, a newline, the clamped distance and " min.". Since textMesh.text can take parentName directly, parentName must already be a string, so calling ToString() on it does nothing useful. The same applies to name.text in highscoreTable.addEntry and to sensitivity.text in OptionsMenuManager, both of which come from TMP_InputField. I am only dropping the redundant calls. I am not touching the distance formula or distance.ToString(), because distance is a float and that call does real formatting.

The one behavioural edge is null. ToString() on a null reference throws. String concatenation treats null as empty, and a plain assignment just passes the null along. These values are probably never null in practice, but I should check where parentName is set. float.Parse fails on null either way, so that case is fine. A test should confirm that the label text is unchanged in both branches, that a highscore entry keeps its typed name, and that a numeric sensitivity still parses.